The KPO card editor has to know a waste code's number of its kind and the source it comes from. A code with source 2 needs a contract and a removing installation on a collection card. Today the waste code record stores neither value, so the editor cannot apply those card rules.

The waste-code class (xKodOdpadu) holds Zablokowany and similar persistent properties, each with a private field and SetPropertyValue. Nothing on it records which numbered kind a code is or which source it belongs to. The card editor's rules read both: a code numbered 2 that also has a registry code and a source requires a contract and a removing installation on a collection card. The source class is getting its own Numer at the same time, where 1 means waste of the KTRPP and 3 means waste of small processors.

I add two persistent properties in the same style: Numer as a plain int and Zrodlo as a nullable int. Null means no source is given, which keeps "no source" apart from any real source number. Existing rows will probably read as Numer 0 and Zrodlo null, so no rule fires on them. A test should check that a code with Numer 2 and Zrodlo 2 makes a collection card require a contract and an installation, and that a code with a null source does not.